Chat timestamps converted to Unix seconds or milliseconds come out wrong on any device not set to UTC. A local-time date gets shifted by the device's UTC offset. The same moment should give the same Unix value whatever the device's time zone, so that times agree across devices.

Today ToUnixTimeSeconds and ToUnixTimeMilliseconds subtract an epoch of new DateTime(1970, 1, 1) straight from the date. That epoch has Unspecified kind, and DateTime subtraction ignores Kind, so no conversion happens. A Local date is measured as if its wall-clock reading were UTC, which is off by the local offset. A Utc date already works. I convert only when Kind is Local, via ToUniversalTime, and treat Utc and Unspecified as UTC. That keeps the Unspecified behaviour as it is now instead of guessing a zone. I considered giving the epoch Utc kind, but subtraction still wouldn't convert, so it wouldn't fix anything. Truncation by the long cast stays as it is.

The test should set TZ to a zone with a nonzero offset, such as Asia/Tokyo, and clear TimeZoneInfo's cache. It should then check that a Utc date and its ToLocalTime counterpart give equal milliseconds, and that the seconds match a fixed expected value. Afterwards it restores TZ.